Pages have no way to be marked as a template for new pages, or to be kept out of the structure when the project is transferred. A folder that is excluded should also exclude its pages. Pages also cannot record which project they reference on Windows, Unix and other systems.

Today the page class carries flags such as _f2c0c_ for protection, but nothing for template status, for exclusion from the structure transfer, or for referenced project locations. I am adding m_bCircuitIsTemplate and m_bDontTransferIntoStructure, plus ref_prj_loc, ref_prj_unix and ref_prj_other, where null means the project's own path. The folder node gets the same fields. The properties dialog gains matching checkboxes and path boxes, and their load and save code still needs wiring.

Exclusion has to respect the folder tree. A plain bool would not tell the dialog whether the page is excluded by its own setting or only through an ancestor, so the check returns the TransferToStructure enum. The page's own flag wins and gives eDontTransfer. Otherwise I look up the folder through _Folder(prj) and ask the node, which walks Parent recursively. Any result other than eNontTransfered means eDontTransferInherited. A page with no folder, or whose project or tree is null, falls back to eNontTransfered. Tests should cover the own flag, inheritance from a folder several levels up, and a page with no folder.